When the evtfix service's Save_Layout_Headers saves a layout header, the INSERT into UDF_Meta_Data that it generates probably has a column list and a VALUES list of different lengths, so the header row cannot be stored. Every column the statement names should receive a value, and a test should guard this.

The only change is a new test, so any fix lives in other code. Save_Layout_Headers on the evtfix service, reached through IEVTFIX and given strHeaderText, clmnIndex and strTemplateId, builds an INSERT into UDF_Meta_Data. My suspicion is that its column list names more or fewer fields than its Values clause supplies. That statement would fail on a real database, while the harness only records SQL, so the call can still report Result true. The generator code still needs a look to confirm the mismatch.

I want the test to check structure, not the exact SQL text, so it survives column reordering. It calls the method, takes the single line in _b.SqlOutput that contains 'Leg 1', and uses a regex to capture both parenthesised groups. It then compares comma-split counts. That split is naive: a header text containing a comma or parenthesis would break it, which is why the input stays plain.